Decoding XML character references such as &#x1F600; or &#128512; fails for code points above U+FFFF: converting the number to a single char throws instead of producing the character. Supplementary-plane characters (emoji, rare CJK and the like) are valid in XML, so they should decode to the proper surrogate pair. Any offset mapping must also stay correct when the result is two chars long.

Both the hex branch (&#x…;) and the decimal branch (&#…;) parse the digits into an int and pass it straight to Convert.ToChar. That only works up to 0xFFFF and throws OverflowException above it. The hex branch has a second problem: with AllowHexSpecifier, eight hex digits can parse to a negative int, for example FFFFFFFF, and that throws too. The translator is told, through MapTextToChar, that the whole reference maps to exactly one output char. That assumption no longer holds once a reference can expand into a surrogate pair.

My fix is to accept a parsed value only when it is at most 0x10FFFF. In the hex branch it must also be non-negative; decimal parsing with NumberStyles.None cannot produce a negative. Values up to 0xFFFF keep going through Convert.ToChar, so lone surrogate values in 0xD800–0xDFFF behave as they do now. I do not send everything through char.ConvertFromUtf32, because it rejects those values. Larger values go through char.ConvertFromUtf32. Anything out of range now fails the condition and falls through to the code after the branch, which probably treats it as not being a character reference; that still needs a look. The translator call becomes MapTextToText, given the source span and the real output length. I still need to check that the translator type offers that method. Tests should cover hex and decimal forms of a BMP character, of a supplementary character (two chars, with correct mapped offsets), of FFFFFFFF, and of a value just above 0x10FFFF.